The speed bar cannot hand a query to the desktop search. It offers result pages for the landscape's search providers, but a shell has no way to receive a desktop-search request. Users should be able to search the desktop from the speed bar when that search is on.

Today the shell callback interface lets the runtime report finished logons, show the busy cursor and waiting window, share logons through the desktop agent, ask for proxy credentials, open a shell window, and close a session's canvas. It has nothing for search. The new speed-bar search code in FederatedRuntime probably builds a desktop search entry under the SH_SEARCH_DESKTOP text next to the provider result pages. A result page needs a URL template. The desktop search, though, runs in the shell process, so the runtime has to hand the query across the callback boundary.

I am adding StartDesktopSearch(string query) to IShellUiCallback and not to IUiCallback, because the desktop agent has no desktop to search. The summary line also needs updating. Every shell implementation must implement the method. The test fake only records the query it receives. A test should pin down that choosing the desktop search passes the exact query text through, and that the entry is missing when the search is switched off.